The ElgasII date/time helpers, which write a DateTime into a six-byte BCD buffer and read one back, still call BCD conversion routines through PARAM. That access path no longer matches where the shared conversion helpers live, so this part of the ElgasII read-data code is out of step with the rest of the drivers. It should call the helpers from their current home so the ElgasII driver keeps building and still encodes and decodes device timestamps exactly as before, including the daylight-saving flag carried in the hour byte.

Today TimeToBCDToBuff writes second, minute, hour, day, month and two-digit year into Buff starting at Offset, each passed through PARAM.BcdToHex. If bit 7 of FlagDST is set, it also ORs 128 into the hour byte. ConvertDateTime does the reverse through PARAM.HexToBcd. It masks the hour byte with 0x3f before converting, applies year modulo 100, and returns the top two bits of the hour byte (masked with 0xc0) as the flag. None of that logic is wrong. The only problem is the qualifier on the conversion calls. The shared helpers are probably reached through EntityFabric now, just as enum references elsewhere in the drivers are moving away from the long PARAM path.

The fix I want is a plain requalification: call EntityFabric.BcdToHex and EntityFabric.HexToBcd in the same places, with the same arguments and casts. I am choosing not to write local BCD arithmetic in this class. The pattern is already used consistently through a shared helper, so duplicating it here would risk small differences from the other drivers. The names look reversed: BcdToHex is used for encoding and HexToBcd for decoding. It is unclear why, but I keep the calls paired exactly as they are, so I rely on the helpers behaving the same under the new qualifier. I should confirm that the EntityFabric versions have the same byte-in, byte-out signatures, and that the DATETIMEFabric fields still accept what HexToBcd returns.

A few edge cases have to survive unchanged. The DST bit goes into the hour byte only when bit 7 of FlagDST is set. The reader must strip bits 6 and 7 before converting the hour, and it must still hand those bits back to the caller. The year is reduced to two digits on both the write and read sides. Other ElgasII files probably call PARAM.BcdToHex or PARAM.HexToBcd too, and they still need a look so the driver does not mix the two access paths.

A test should encode a known DateTime and check the six bytes. Presumably 23:59:58 on 31 December 2099 produces 0x58, 0x59, 0x23, 0x31, 0x12, 0x99. The same encode with FlagDST 0x80 should give an hour byte of 0xA3. Decoding those buffers with ConvertDateTime should restore the original fields with the year as 99, and return 0x80 or 0 as the flag. A round trip over several dates, including a midnight hour and single-digit fields, would confirm nothing changed in behaviour.